The UI test classes each carry their own way of answering the modal dialogs and message boxes the program opens. The portfolio details tests, the alerts tests and the portfolios tests all do this with a timer that picks up the open modal form, and each version behaves a little differently. Some never check that every expected dialog appeared. Some can hang when an extra dialog opens. An assertion that fails inside an answer gets lost. I want one shared, dependable way for tests to drive a menu action and answer its dialogs in order. A test should fail, not hang, when dialogs don't match what it expects.

Right now this test class keeps a queue of answers, a list of forms already seen and a count of unexpected forms. ClickAnswering starts a 100 ms WinForms timer and calls PerformClick on the menu item. On each tick AnswerTick looks for a visible modal form it hasn't seen yet. If an answer is queued, it runs it on that form. If not, it sets the form's DialogResult to Cancel and counts it as unexpected. Afterwards ClickAnswering asserts that the queue is empty and that no forms were unexpected. A small Reply helper builds an answer that just sets a DialogResult. As far as this class goes, that works.

The trouble is that the alerts tests and the portfolios tests each do the same job their own way. The alerts version uses a long-lived timer that answers any visible modal form while answers remain. It has no seen-list and cancels nothing. That means an extra dialog can hang the test, and a form that stays open across two ticks could take two answers. The portfolios version takes whatever modal form it finds and records captions. The old shared WhenShown helper matched forms by type name. There are four variants with different guarantees. I'll put one AnswerDialogs(action, ParamArray answers) into the shared test support module and have every class call it. The local queue, seen-list, counter, AnswerTick and ClickAnswering all go away from this class.

The shared helper keeps this class's stricter rules. Answers go to each newly shown visible modal form in order. Any form beyond them is cancelled and counted. At the end it asserts that nothing is left pending and nothing was cancelled. I'll change two things. First, the answer runs through BeginInvoke on the form, not inside the tick. That way a dialog opened by the answer itself gets answered too, for example an editor that raises a MsgBox before it closes. Second, a form drops out of the seen-list when it is hidden. The alerts editor shows the same frmEditAlerts again after a refused value, and each showing should take the next answer.

Exceptions need care. An Assert inside an answer that throws on the UI thread would leave the dialog open and the test stuck. So the helper catches the exception, cancels the form and keeps the first failure as an ExceptionDispatchInfo. After the action returns it rethrows that failure with its original stack, before the count checks. The portfolios tests can then assert on the input box's prefilled text inside an answer.

The helper takes a plain Action, not a MenuItem. Here I pass AddressOf View.MenuBuy.PerformClick and the like. The alerts tests can pass a lambda such as Sub() view.EditAlert(msft, 0). Reply has to be usable from every class, so I drop this class's private Shared Reply and the alerts class's Func field. A shared Reply probably belongs beside AnswerDialogs; I still need to confirm it lives there. Buy and Column stay local.

The existing tests should keep pinning down the same behaviour with the new call. BuyAddsRow answers one dialog. BuyRefusesEmptyAndHeldSymbol needs a second OK for the refusal message. The sell, columns, download and zero-interval tests each answer a set number of dialogs. Any surplus or missing dialog still fails instead of hanging. The alerts edit test relies on the same editor form being shown again, so it exercises the hidden-then-new rule.